The test classes each hunt upward from their assembly location for the DataCompass.slnx file to locate the web root's App_Data/MDC.db. This duplicated lookup can drift between classes. All tests should resolve the host's database through one shared notion of the web root.

Right now DbTests builds its connection string from a private DbPath helper. It starts at the test assembly's directory and walks up parents until it finds DataCompass.slnx. Then it hardcodes 001_DataCompass/src/App_Data/MDC.db below that. FramesTests has a near-identical Root helper, and its Sql function hardcodes the same segments below it. If the web root moves, or the marker file changes, each copy has to be fixed separately. The loop also has no stop condition if the marker is never found. I don't need to handle that here, because the shared helper will own that behaviour.

OpenCubeTests already exposes a WebRoot function. I'll have DbTests and FramesTests both combine WebRoot() with App_Data and MDC.db, and drop their local walkers. I should confirm that WebRoot returns the same src directory the old code reached, so the database path stays the same. A simple check is that ConnStr resolves to an existing MDC.db file, and that the existing DbTests still pass against it.